Running ShowNetworkExplorer or ShowProduktFolgenEditor in the calculation perspective currently aborts with a MissingMethodException for Window.ShowDialog, because the host has no WPF. A test even expects that crash. Both commands should stop aborting this way, and no test should lock the failure in.

Today a test opens a project and switches to the calculation perspective with Öffne and BerechnenPerspektive. It then runs both commands through Führe and asserts that the output contains "Befehl ShowNetworkExplorer abgebrochen: MissingMethodException: Method not found: System.Nullable`1<bool> System.Windows.Window.ShowDialog()", and the same text for ShowProduktFolgenEditor. Its own comment explains why: the dialogs are WPF windows built through the container with their view models, and WPF is not there. So the test records a crash rather than a behaviour anyone wants.

I am changing how these two commands behave in the other files, so the crash message no longer comes up. Rewriting the expected string would keep the broken path as the spec, so I drop the test outright. I still need to check that nothing else relies on that exact abort text. Ideally a later test would run both commands and assert that neither prints an "abgebrochen" line. The other tests in this class, such as ValidateVdiPassesAVdiFileOfAKnownManufacturer, stay as they are.